The column check currently builds its design moment from the axial force alone and ignores any first-order moments from the load cases. Users need to enter end and midheight moments per load case about both axes. The slenderness limit and design moment should then reflect actual bending, not only imperfection and curvature. Nodes also need a direction so their loads can be oriented.

Today an ICase carries only a number, description, load type, m_N, ψ0 and its beam and node loads, so the combination loop can only sum factored axial force. DesignMoment works from NEd plus geometry, and λ_lim uses a fixed C of 0.7 because no end moments exist to form rm. To let the calculation use real bending, each case needs first-order moments at the top, centre and bottom of the column, about x and about y. I am adding six doubles to ICase, one per position per axis, rather than a small array. Flat fields keep the class simple to serialize and bind, and they mirror how m_N is stored. Because the class is [Serializable], older saved data will probably need a look. I expect missing fields to come back as zero, which means no moment and keeps C at 0.7.

The combination loop then sums the moments with the same factor it applies to m_N, loadfactor × ψ. It passes the top, centre and bottom values to DesignMoment, which takes M01/M02 from the end moments. I am also giving the node m_dx and m_dz so its loads can be oriented, though how they are used still needs a look. Tests should pin three things. With all moments zero, the result should match the axial-only behaviour. Opposite end moments should raise λ_lim through rm. Moments from excluded or missing cases should be skipped.